When the view model is torn down, it detaches only from the synchronization manager's Started and Stopped events and from the state monitor. Its other event subscriptions stay attached. Those long-lived services then keep the disposed view model alive and keep invoking its handlers after teardown. Every subscription should be released on cleanup.

Right now the cleanup path unhooks requestQueue_Started, requestQueue_Stopped and the state monitor's StateChanged. The view model also subscribes elsewhere, probably in its constructor or initialization. It listens to FinishedCycle, SessionExpired and WrongCredentials on the synchronization manager, NewError on the IErrorManager, MappingUnlinked on the IUnlinker, and the static QuotaAccess.QuotaWarning and Shutdown.ShutdownRequested. None of those are removed. The static events are the worst case, because a static event holds its subscribers for the life of the process. A stale view model could, for example, still react to a shutdown request or show quota warnings.

The fix is to mirror each subscription with a matching unsubscription in the same cleanup block. I resolve IErrorManager and IUnlinker from IocContainer again, the same way the state monitor is fetched there. That only works if the container returns the same instances the view model subscribed to, which I still need to confirm. Removing a handler that was never attached is harmless in .NET, so cleanup stays fine even if some subscriptions were conditional. A test should dispose the view model, raise each event, and assert that no handler runs.